When the receipt overlay is confirmed or cancelled and the awaiting caller reopens it straight away, the new wait can be wiped out: the overlay forgets the caller's new request and that await never finishes. Reopening right after closing should work reliably.

Confirm and Cancel both call Reset, then call SetResult on _completionSource, and only after that set the field to null. SetResult can resume the awaiting caller inline, and that caller may open the overlay again at once, storing a fresh completion source in the field. Control then comes back here and the null assignment overwrites that new source, so the second await hangs. The nulling is there so a second Confirm or Cancel skips through the null check rather than completing the same source twice and throwing.

I want the field cleared before completion, so I take the current value and null the field in a single Interlocked.Exchange, then call SetResult on the captured value. That keeps the double-call guard, and any source set during the continuation survives. Reset still runs first, so the overlay is hidden before the caller resumes. A test should confirm, reopen from inside the continuation, and then check that the second confirm or cancel completes the new task.